On the upgrade screen, several dealt move cards show an empty description box. The player cannot tell what a move does before picking it, even though the newer moves already carry text. Every move a run can be dealt should explain itself.

The upgrade moves list hands out the basic moves (Punch, Kick, Slap, Dropkick, Headbutt, Shout, Gossip, Yawn, Teleport, Pistol, Mail Bomb, Reload) straight from Assets.Move. Those moves probably carry no description. The mutations and the later moves like Mob Justice and Black Hole go through the helper that takes a description string, so they show text. The gap is that inconsistency. The fix is to route the basic moves through the same describing helper, with short uppercase lines in the house style. Kick should get one too, since it is both a pick and the base of Flying Kick.

To cover it, I'll add a test in the upgrade tests. It starts a run with Punch and promotes. Then it selects each of the three dealt cards and checks that the DescriptionBox/Description line is non-empty. It rerolls between rounds so more of the pool gets dealt. Three rounds of three cards samples the pool well without depending on a fixed deal.